Pressing Cancel in the launcher's update window closes the form, but the background work keeps running. Downloads carry on, finished archives get moved and unzipped, and the client can even be started. Cancel should stop the update cleanly. A leftover archive from an earlier interrupted update should not block the next one, and a failed client start should be logged, not silently swallowed.

Right now btnCancel_Click only calls Close. The downloader callbacks and the unzip path have nothing to check, so they keep marshalling work onto the form through Invoke and going on toward launching LauncherConfig.MainExe. I'm adding a cancel flag, mIsCancel, and setting it in the click handler before Close. The progress-changed handler then calls CancelDownload(true) on the sending Downloader and returns. The complete handler returns before moving the .tmp file or touching pbInstall. The unzip check returns before proceeding when the flag is set, in the same way as when mUnzipFileList.Count does not match mCount. I check a flag rather than trying to abort threads because the existing flow already returns early on a count mismatch, so the flag fits beside it. Depending on how the form's lifetime works, an Invoke arriving after Close could probably still fail, so the early returns matter.

Separately, File.Move fails if the target archive already exists from an interrupted run. Deleting the target first fixes that, and File.Delete does not throw when the file is missing. The empty catch around Process.Start becomes an ELog.Write with the message. Tests should check three things: cancelling mid-download stops further moves and never launches the client, a stale archive is replaced, and a launch failure gets logged.